The theme purchase popup still looks up its reward-video settings through the old A/B config class, while reward-video placements elsewhere now read their config through the ad SDK's A/B config. This popup needs to read the same "skinSteamPunk_video" settings the same way, so it builds again and its watch-count text and video offer follow the live remote config.

ThemeBuyTipScene fetches the "skinSteamPunk_video" placement through NormetiaAbtConfig<RewardVideoAbt>.Get in three places. It starts the video with CheckAndShowTryTheme, compares the stored watchCount against needCount in the reward callback, and builds the videoTip text from needCount minus watchCount. RewardVideoAbt now derives from HolaAbtConfig<RewardVideoAbt>, and the other screens (FreeTipTip, FreeGoldTip, GameScene) are moving their lookups to HolaAbtConfig<RewardVideoAbt>.Get. These three lookups probably no longer match RewardVideoAbt's base type, so they have to move as well. I keep the placement id and the calls themselves unchanged. Only the config type they go through changes.

I could look the config up once and store it in a field. I won't, because HolaAbtConfig.Get refreshes the config on every call, since the SDK's values arrive after start. Calling Get at each use means the tip text and the needCount check see the latest remote value. needCount falls back to 3 when the config gives none, which matches the comment's example. CheckAndShowTryTheme passes no cap tip, so this placement has no daily limit, the same as before. Whether the old config class can be deleted depends on no other references remaining, which still needs a look. A test should check that with needCount 3 and one watch recorded the tip reads 2, and that the reward callback still runs once per finished video.